In the pharmacy store data class, every method looks up the "PharmacyStore" connection string from the configuration on its own. That repeats the same lookup in many places. If the key name changes, each copy has to be edited by hand, and one could be missed. The class should read the connection string in one place and use it for every connection it opens. The behaviour should stay the same.

Right now GetDataTable and SaveRateEditing, and probably other methods in PharmacyStoreBLL, each build a new NpgsqlConnection from ConfigurationManager.ConnectionStrings("PharmacyStore").ConnectionString. The class comment already says the store's data goes through the PharmacyStore connection string, so having it spelled out in every method is only repetition. I'll add a single private ReadOnly field that reads the string when the instance is initialised, and have each Using block open its connection from that field. A Shared field would also work. But an instance field keeps the lookup tied to construction, which is close to how it works today. It also avoids a type-initializer failure if the config entry is missing.

One edge case is timing. A missing "PharmacyStore" entry now throws a NullReferenceException when the class is constructed, not on the first query. Callers that build the BLL without touching the database would notice this, so I need to check how it is created. I'll also search the class for any remaining direct ConfigurationManager calls and replace them too. A test should confirm that queries and the SaveRateEditing transaction still reach the same database.